Closing an image-sequence video source does not really shut it down. Close only raises a stop flag, so State can still report Started and no Closed event fires. A quick Stop followed by Start can leave the new worker running alongside the old one, or stopped by it. The playback thread can also keep the process alive. After a non-looping run completes, the position should stay on the last frame. The source needs clean close and restart behaviour.

Close currently just sets _stopped. _th stays non-null, so State still says Started and a later Start does nothing because it only starts a thread when _th is null. Closed is never raised. ThreadProc resets _stopped to false itself when it begins. So after Stop and a quick Start, the old thread may still be sleeping in FrameDelay. When it wakes it finds _stopped false and goes on advancing Current next to the new thread, or the new thread's reset races with the stop. I want Close to call Stop and then OnClosed. Start should clear _stopped before it creates the thread, not the thread itself. The loop should also exit once _th is no longer the current thread. That retires a stale worker even though the flag has been cleared again. Marking the thread IsBackground keeps it from holding the process open.

On completion, the code raises completed and then calls Stop. After that I pin _current to _files.Count - 1 so the position reads as the last frame. The sibling implementation in the other file needs the same edits. Tests should cover several things. After Close, State is not Started and Closed fires once. Stop followed by an immediate Start leaves only one thread advancing frames. A non-looping run finishes on the last index.